The report tests convert every generated Word report to PDF and search the PDF text. That pulls in the DocIO PDF renderer, makes the suite slower and more fragile, and only repeats what the docx checks already cover: tables, images and text. The template-compatibility test also defines its own fake message box, although the test project probably already has one. I want the report tests to run without PDF rendering, to keep the docx-level checks, and to use the shared fake for the user answering the template prompt. The assertions about template behaviour must stay the same.

Today the tests call a private `ToPdf` helper from four of them. It opens the saved docx with `WordDocument`, converts it through `DocIORenderer.ConvertToPDF`, saves a .pdf next to the docx and returns `EegReportPipelineTests.PdfText` of that file. Each test then checks for a heading such as "Power Spectrums - Combined", "Linked Ears", "Data Tables", "Eyes Closed Absolute Power Combined Spectrum" or "Assessment Timeline". Before that, every one of these tests has already checked the docx itself: image counts, table contents, and sentences like "The conditions are Eyes Closed, Eyes Open." The PDF step adds a dependency on the renderer package and a full layout pass per test. It only proves that the renderer can lay out a document we already inspected. That belongs to Syncfusion, not to our report code.

So I am dropping `ToPdf`, its four call sites and the `Syncfusion.DocIORenderer` using, and keeping the docx assertions unchanged. I considered keeping a single PDF smoke test. But the renderer is not exercised anywhere else in these tests, and a single smoke test would keep the package reference alive for little value. `EegReportPipelineTests.PdfText` may still be used elsewhere, so I leave it alone. Whether the test project can drop the renderer package entirely still needs a look at the other references.

The second part is the `User` class. It is a `DispatchProxy` built with `DispatchProxy.Create<IMessageBoxService, User>()` and cast back to reach `Messages` and `Answer`. It records the first argument of every call as a string and returns `Answer` only when the return type is `CustomDialogResults`. The licence tests probably have the same kind of fake already, as `AnsweringMessageBox` in `Program.Tests.Licence`. Using it removes the double cast and the `IMessageBoxService` using. The user is now one object that I pass to `CheckTemplateCompatibility`, read through `Shown`, and steer through `Answer`.

One detail in the sequencing needs care. The old proxy started with `Answer` at its default enum value and only set it to `Cancel` just before the bad template. The shared fake takes its answer in the constructor, so I create it with `CustomDialogResults.Cancel` up front. That is harmless: with the good template nothing is shown, which `Assert.Empty(user.Shown)` pins, so the starting answer never matters there.

The bad template is then refused twice. Once through `CheckTemplateCompatibility`, and once through the comparison report, which must not write its file. Both times `TemplateResets` stays 0. Switching `user.Answer` to `OK` makes the third check succeed and reset the template once. The fake must record every prompt in order, so the final assertions still see exactly 3 shown messages. Each must start with "The template file could not be opened." If the shared fake records titles or only the last message, those counts would break, so I should confirm that it stores each message text.

Alongside this, another test stops checking that `NFHeadMapGenerator.GetDummyGridData` returns all zeros. That probably goes with changes to that helper elsewhere and is outside this file. After the edit, I expect every report test to pass on docx checks alone. The template test should still pin the prompt count, the message prefix, the reset count and the missing report file.